The test command driver behind the game's tests is too forgiving and too literal. "tap" and "show" read only the first word after the command, so objects whose names or paths contain spaces cannot be reached. A UI press only runs a method on a script attached to the control itself, so buttons whose handler lives on a parent panel cannot be pressed. It also presses controls a player could never touch: inactive ones, disabled buttons and images that take no raycast. Tests should only press what a player could press, and should reach every object by its full name.

Today the tap and show cases pass words[1] to Find. The command line is split on spaces, so a path like "Main Camera", or anything under "Ghost(Clone)" with a space in a segment, is cut at the first word and Find throws "no object". The fix is to join everything after the command with single spaces and pass that on. This is safe for tap and show because they take no other arguments. Commands that take coordinates or a second argument keep their current word indexing.

Press currently searches control.GetComponents<MonoBehaviour>() for a public instance method with the right name and argument types. In the game, many buttons are plain children whose handler sits on a controller higher up, for example NoteBroad's dialog buttons. So I walk up from the control through its parents with a small iterator over transform.parent and take the first match. Searching the control first keeps the current behaviour whenever the control has its own handler, and the nearest ancestor wins when it doesn't. I considered doing a full scene search instead, but it would hide wiring mistakes.

Press also needs to refuse what a player can't hit. It throws an ArgumentException saying the control "takes no press" when the control is not activeInHierarchy, when its Button is present but disabled, or when the control or any direct child has an Image with raycastTarget off. The child check is coarse. A decorative child image with raycasts off would block the press, so that case may need revisiting. Tests should pin down several things: a tap on a spaced path succeeds, a handler on a parent is found, a press on an inactive control throws, and a press on a control whose image has no raycast target throws.